The command that copies a chosen source field (part number, enterprise code, catalog code, option string, or tag 1 to 5) into a symbol's three user text attributes no longer builds cleanly. It calls its helpers through the bare name `Methods`, and the project now has more than one helper class by that name, so those calls are ambiguous or bind to the wrong class. The command should build again and behave exactly as before: the same attribute lookups, the same field mapping, and the same "no project" message.

The command walks the selected inserts and skips any symbol where `Methods.hasUserTextAttribute(tr, psIns)` is false. For the rest, it upgrades the insert and fetches each of `getUserTextAttribute1`, `2` and `3` in turn. For each attribute that is not null, it switches on `uTextAttTag1`, `uTextAttTag2` or `uTextAttTag3`. Cases 0 through 8 read the matching source attribute through getters such as `getPartNumAttribute`, `getEnterpriseCodeAttribute` and `getTag5Attribute`, and copy its `TextString`. The default case writes an empty string. When there is no project context, the else branch calls `Methods.noPsExitMessageBox(title)`. Every helper call goes through the unqualified name `Methods`.

That unqualified name is the problem. The project uses at least two helper classes called `Methods`. Other code already writes `aCommon.Methods.isWorkSpace()` in full, and the AutoCAD-side helpers live under `psAcCommon`. Once both are visible inside `namespace prideRa`, the bare `Methods` is probably ambiguous, or it resolves to the class without these attribute helpers. Either way this file stops compiling. The fix is to name `psAcCommon.Methods` at every call site: `hasUserTextAttribute`, the three user text getters, the nine source getters in each of the three switches, and `noPsExitMessageBox`.

One alternative is a single `using Methods = psAcCommon.Methods;` alias at the top of the file. That is shorter, but it keeps the ambiguity alive for anyone reading the code and clashes with how the project already spells `aCommon.Methods` in full. Full qualification is more repetitive, but it shows exactly which library each call comes from and matches what other files are getting. I am not restructuring the three nearly identical switches here. Folding them into one shared mapping would be tidier, but it would mix a behaviour-neutral rename with a refactor.

The behaviour has to stay exactly the same, including its rough edges. Symbols without a user text attribute are still left alone. Each of the three fields is still handled on its own, so a symbol with only some of them gets those filled. A source getter that returns null still throws when `.TextString` is read, and the comments note that this abandons the whole transaction without committing any symbol. The rename does not touch that. Any value outside 0 to 8 still falls through to a blank string.

Other files need the same treatment. Call sites such as `Methods.isThisAProjectSymbol` and `Methods.setAttributeValues` move to `psAcCommon.Methods` as well. I still need to search the project for any remaining bare `Methods.` references. Alongside this, `registry.isPsPlacementOption2D3D` is now called with an argument (`null`) in the system-variable handler. That signature change belongs to the same reorganisation, and I should check every caller of it too, though none appear in this file.

For testing, the first check is that the project builds with no ambiguous-reference errors. Then I run the command on a drawing containing symbols with all three user text attributes and set the three selectors to different values. I confirm that each of cases 0 to 8 copies the correct source attribute and that an out-of-range selector blanks the field. I also confirm that a symbol without a user text attribute is left untouched, that a symbol with only one user text attribute gets just that one filled, and that running with no project context still shows the exit message box with the given title.